The platform release-year fallback repeats the same null check twice on the oldest game-list date. It works, but it reads like a typo or a missing condition and confuses anyone reviewing it. Please tidy it so the intent is plain and the behaviour stays exactly as it is.

When `releaseYearSet` is false, the code sets `FieldNames.PlatformReleaseYear` from `glInfo.DateLongestAgo`. The condition checks `glInfo.DateLongestAgo != null` twice, joined with `&&`. The second check adds nothing. A reader might think a different field, perhaps another date, was meant to be tested. Since nothing else in the expression points to another candidate, I'll treat it as a plain duplicate and keep just one check. The result is still the year string when the date has a value and null when it doesn't. The same pattern, `release == null || release == null`, sits in the text that falls back to `TextIfNoYear`, so I'm tidying that one in the same pass.

There is no change in behaviour, so edge cases stay the same. A null `DateLongestAgo` still yields null, and a present date still yields `Value.Year`. If there is a test, it should cover both branches of the fallback: a game list with no dates and one with an oldest date.